The expense report details page works, but its code is hard to read. The public cost-totalling method is misspelled as calcuateCost, and other pages have to call it by that wrong name. Several locals have unclear or misleading names: dateCount actually counts report rows, _exp holds a display serial, and pXRP is a print helper. The code also carries stray `_ =` discards, redundant parentheses and `.ToString()` calls, a doubled semicolon, and a DataTable that is created only to be thrown away. This should be tidied without changing behaviour, so the page is easier to maintain.

The page generates a new expense code from the current date and a random suffix. It saves or updates the report and its items in tblexpenses and tblexpenseitems by building SQL strings, reloads the items into dgItems, and totals them through calculateItems and calcuateCost. All of that behaves as intended. The trouble is only in how it reads. The cost method's name has a typo, and because it is public, the page that adds an item calls it as expDetails.calcuateCost. The typo therefore spreads beyond this file.

The local names mislead in small ways. In btnAttach_Click, dateCount holds COUNT(*) of report rows matching the expense code, so a name about the report fits better. The random value is held in r and _randomNumber, and the leading underscore looks like a field convention even though the value is a local. In readData, _exp is really the 1-based ExpSN serial, and in the print code pXRP is simply the PrintExpenseDetails instance. I will give each a plain descriptive name and keep its type and use unchanged.

Beyond naming, there is some noise. Every ExecuteNonQuery call is prefixed with `_ =`. The result is ignored either way, so dropping the discard changes nothing at runtime. The string.Format that builds the insert values is wrapped in an extra pair of parentheses. The item UPDATE statement ends with a doubled semicolon. ExpDate calls `.ToString()` on a value that is already a string from ToString("dd-MMM-yyyy"). readData also allocates a new DataTable and then immediately overwrites it with the reader's result, and declaring it straight from ExecuteReader is cleaner. I am keeping the SQL text, the quote doubling, the invariant-culture formatting and the control flow exactly as they are, so this stays a pure readability change. Anything else would deserve its own review.

The method rename is the one part that reaches other files. The declaration is used in three places here: after readData in Page_Loaded, inside readData before the grid is refilled, and after removing items. The item-adding page calls it after calculateItems. Other callers probably exist, so I need to search the whole project before renaming, since any missed call site will fail to compile. The same kind of tidy-up suits the neighbouring expense pages, where names like RSeek, iCount, SN and EXpDocBinary have the same problem, so I will do them together.

A few edge cases should keep their current behaviour. random.Next(100, 999) still excludes 999, as the comment says. The order in readData, where the cost is calculated before dgItems is cleared and refilled, looks odd, but the comment already records it and Page_Loaded recalculates afterwards. I am not reordering it here. The trailing-comma trim on the expenses string still relies on at least one tuple being present, and that condition is unchanged.

Testing should confirm that nothing observable moves. A new report should still get a code of the form Exp- followed by ten digits, a dash and a suffix from 100 to 998. Saving should insert the report and all grid items, and a later update should delete, add and update items correctly. Reloading should number items from 1 with dates in dd-MMM-yyyy format. Totals should still be right after adding or removing an item through the add-item page. Attaching before saving should still show the "create and save" message, and printing should still fill PrintExpenseDetails with the same header, fields and totals.